When the temporary game speed changes while an earlier speed ease is still running, the time scale can jump. For example, if a ramp toward 2 has only reached about 1.2 and the target then becomes 3, the speed leaps to nearly 3 instead of easing up from 1.2. A retarget should always continue smoothly from the speed the game is actually at.

`ChangeToTime` currently handles a running ease in one way. It starts the new ease from the old `TargetSpeed` and sets `LerpT` to the absolute distance of `Time.timeScale` from that target, divided by the absolute distance between the old and new targets. That only matches the real speed when the time scale lies between the two targets. Take an ease from 1 toward 2 that is at 1.2, retargeted to 3. Because of the absolute values, `LerpT` comes out at 0.8, starting from 2, and the ease probably lerps straight to about 2.8.

I'll use the signed ratio instead. I resume from the old target only when that ratio is within 0 to 1. Otherwise I start from `Time.timeScale` with `LerpT` 0, as the no-data case already does. Resuming still matters for reversals, such as easing back after `ClearTempGameSpeed`. If the old target equals the new one, the division gives NaN or infinity, and both fail the range check and fall back, but I still need to look at what the earlier branch does with that case. The doc comment needs updating. The test should pin down the 2-then-3 case: after a short wait, the time scale stays within a small margin above the speed it had reached.